The interactive console driver cannot simulate collisions or trigger contacts. A script or a person at the prompt has no way to crash a car into another car or into the track wall, or to make one car enter or leave another's trigger. The race tests do this by sending messages directly, so the console and the tests drift apart. The app lifecycle is also incomplete: pausing and resuming do not report focus changes, and nothing signals application quit when input ends. Collisions and triggers should be scriptable from the prompt, and lifecycle events should match what the game expects.

Right now `Execute` handles taps, keys, axes, touches, GUI clicks, waits and pause/resume. Pause and resume only send `OnApplicationPause`. The main loop ends when input runs out and sends nothing more. For collisions, the tests build a `Collision` by hand and call `SendMessage` on the car. They pick a `MeshCollider` on the other car, or fall back to `FindObjectOfType<BoxCollider>()`, which is fragile because the road is a BoxCollider too. I want that logic in one place, as console commands, and the tests should call it through `Do`.

I'll add `hit <speed> <car> with <other>` and `trigger enter|exit <car> with <other>`. Object names can contain spaces, so I'll join everything after the second word and split on " with " instead of counting words. I'll resolve both ends with `Find`. For the other side I'll take the first non-trigger `Collider` in its children. That finds a car's mesh collider and also a plain wall. The scene setup gets a named "Wall" object with a BoxCollider so that `hit ... with Wall` has a target. For `hit`, the relative velocity goes along negative z with the given speed, and the single contact has a forward normal, the same as the old test helper. For `trigger`, `enter` sends `OnTriggerEnter`; any other second word sends `OnTriggerExit`. The help line needs to list both commands.

On lifecycle, pause should also send `OnApplicationFocus(false)` and resume should send `OnApplicationFocus(true)`. After the read loop I'll send `OnApplicationQuit`. Tests should check that a crash through the console raises camera shake and plays the right crash sound. They should also check that a trigger exit changes the collider layer the way the old direct messages did.